The example driver keeps two variables for one session manager: a concrete one it creates and starts the session with, and an interface-typed copy that it passes by reference to the callout hooks. If a hook replaces the session manager through that reference, only the copy changes and the two drift apart. Separately, the reflective call that fills the callout's message object is written out once in the example and again in the tests. I want one session manager variable used throughout, and a single public way to fill the message object that the example and tests share.

Right now Main creates `SessionManager ISManager = new SessionManager()`, starts the session with it, and gets `IMsg` from it. Then it declares `ISessionManager session = ISManager` only so it can pass `ref session` to the hooks: AddViewInfo_After_Context, AddViewInfo_End, the PerformTask_* and BeginPerformTask_*/EndPerformTask_* variants. The alias exists because a `ref` argument must match the parameter type exactly, and those hook signatures take `ref ISessionManager`. A variable typed as `SessionManager` cannot be passed there.

The cost of the alias is that it is a second slot. Each hook gets a reference to `session`, not `ISManager`, so a hook that assigns a new manager updates `session` and leaves `ISManager` pointing at the old object. Nothing after those calls reads `ISManager` again today. Still, anyone reading the driver has to keep two names for one object in mind, and the example misleads people who copy it. The simplest fix is to declare `ISManager` as `ISessionManager` from the start, drop `session`, and pass `ref ISManager` everywhere. I prefer that over keeping the concrete type and copying back after each call, which would spread bookkeeping across a dozen call sites. The concrete type bought nothing here. `GetMessageObject` is called through the interface, and `IMsg` is cast to `Message` separately when the entries are printed. One thing to confirm is that `StartSession` accepts the interface type. If its parameter is `SessionManager`, the call with the newly typed variable will not compile, and `StartSession` has to widen.

The second issue is the reflective `FillMessageObject` call. Main does `callout.GetType().GetMethod("FillMessageObject").Invoke(...)` inline, and the tests have their own private static `Fill` with the same body. I'll move that body into a public static `Fill` on `Program`, next to `StartSession`. Main will call it with `screen + " : " + sEventName`, and the test class will drop its private copy and call `Program.Fill`. The tests already use `Program.Create` and `Program.StartSession`, so putting the helper there fits how they reach into the example. It has to be public for the same reason those are.

Behaviour of the helper stays as it was. If a callout type has no public `FillMessageObject`, `GetMethod` returns null and the call throws a NullReferenceException. If the method itself throws, `Invoke` wraps it in a TargetInvocationException. I'm not adding guards. Both callers assume every generated callout exposes that method, and silently swallowing a missing method would hide a real break in the test.

Apart from the test file, nothing else should need edits for the helper. For the session change, I only need to check that every hook call in Main now passes `ref ISManager` and that no leftover `session` reference remains. The compiler will catch any I miss, because the variable no longer exists.

The existing theory `FillMessageObjectAddsToTheSessionsMessageList` already pins what matters once it goes through `Program.Fill`. With a live session, one call produces exactly one entry: `EX0001`, `failed`, `screen + " : Save"`, an empty string, and `5`. After `StartSession(null)`, and again with `HttpContext.Current` set to null, further fills add nothing to the original manager's list, which stays single. Because the test now uses the same helper as the example, a change to how the example fills messages is exercised by the test directly.